Today a storage building's settings can only be changed from code. The storage panel shows the stock and nothing more. A player cannot forbid a material, cannot raise or lower its limit, and cannot set up a route to another storage. A row also disappears as soon as nothing of that material is stored, so an allowed but empty material has no row to act on. The panel should let the player toggle a material, adjust its limit and start a route by clicking a target storage. The game tests for markets, hiring and camps should drive these settings through the panel, the way a player would.

Right now the housekeeper and hiring tests set `market.storage.enabled[...] = false` and `office.storage.enabled[...] = false` directly. That skips the UI completely, so nothing tests whether a player could actually do the same thing. `MatItemMenu.Fill` hides a row whenever the stored amount is 0. A water or food row in an empty market would therefore have no button to press. I'm giving each row its mat `type` and buttons for `ToggleAllowed`, `ChangeLimit` and `StartRoute`. Each button acts on `Select.instance.selectedBuilding`. A row also stays visible while the selected building's blueprint `storageDefaultValues` allows that mat. `StorageMenu` keeps the route mat being chosen, plots the route to the tile under the mouse, and adds it when the player clicks another storage.

Another option is to pass the container into each row. Reading the selection is simpler, and it is how the panel is already opened. The catch is that every button assumes the selected building is a storage. The tests therefore have to select the building first. A shared `Play.Panel(building)` helper clicks the building's point, waits one frame, asserts that it is selected, and returns `Select.instance.storageMenu`. In this file I create the panel before the `Between` blocks so the toggles run against the selected market. In the hiring test I call `Play.Panel(office)` inline just before the assertion.

A few edge cases. `ToggleAllowed` flips the flag, so it must only be called on mats that start allowed, like water, food and rags here. Otherwise the test would turn something on instead of off. The blueprint guard checks `(int)type < defaults.Length` so mats past the table's end don't throw. The tests should still give the same recruitment and rag-collection results as before, now reached through the panel. The panel test should check that disabled blueprint mats like cart have no row, and that a route targets the clicked storage while the source storage stays selected.